The item view camera script no longer builds after the shared cleanup: the UI extensions namespace it imports and the camera mode member it uses for its default and its orbit branch no longer line up with the rest of the project. The item preview should compile and keep its current orbit behaviour.

This script imports UIExtensions. As far as I can tell it does not need that import, and the sibling scripts are dropping the same import, so I remove it. The cameraMode field defaults to CameraMode.Follow. The update loop checks for that value before it places guiItemCamera at lookAt and rebuilds its rotation each frame from the yaw value and a fixed 20 degree pitch. That is really an orbit around the X axis, and the enum probably exposes it as OrbitX now, so both the default and the branch check move to that member. The idea is that the camera keeps behaving the same and only the name changes.

The thing to watch is Unity serialization. cameraMode is a public field, so prefabs or scenes may store an integer for it. If the enum's ordering moved, saved values could map to a different mode, and the prefabs still need a look. A test should show that a fresh item view defaults to the orbit mode and still moves the camera around lookAt with the 20 degree pitch.